The game module list is read under a different lock from the one that fills it, and the cache clear also empties the game dictionary without the game lock. Concurrent requests and cache clears can therefore touch the game dictionary at the same time. Make all access to it properly serialized so the list cannot be read mid-update.

Right now the method that returns game modules awaits InitializeGameModulesAsync, which fills _gameModuleData under _gameModuleDataLock. It then reads and filters _gameModuleData.Values under _moduleDataLock, and the comment even admits that the read and the write do not exclude each other. ClearCache has the same gap: it clears _gameModuleData while holding only _moduleDataLock. Since the game list is rebuilt on every call, a concurrent caller or a cache clear can enumerate or clear the dictionary while another thread writes to it. That can throw or return a partial list.

The fix is to guard every touch of _gameModuleData with _gameModuleDataLock. The read switches to that lock. In ClearCache I nest the game lock inside the module lock instead of merging the two locks, so modules and games stay separately guarded. Nesting sets a lock order of module first, then game. I still need to check that nothing takes the game lock and then the module lock, or this could deadlock. The doc comment changes to say each cache is cleared under its own lock. A test should run game-list reads concurrently with ClearCache and with other reads, and check that no enumeration exception occurs and that the results contain only entries matching the requested availability or AnyTime.